The partial-class sources of the wizardrazonsocial web handler are hard to read and produce compiler noise. Each file carries long lists of namespace imports that nothing uses, and the code is full of casts that change nothing. There are also string literals glued together from empty pieces, a boolean converted to text and straight back, and locals assigned but never read. I want these files trimmed to what they actually need, with rendered markup, posted field names, validation and database behaviour exactly as they are today. The goal is to make later reviews and maintenance easier.

The grid-row code in this file builds each column through AddColumnProperties, passing a long Object array. Most entries are wrapped in casts that do no work: (String) on fields that are already strings, (bool) on the literal true, (String)"" on an empty literal. The quoting argument is written as "'"+""+"'"+",false,"+"''", which is just the constant "'',false,''". ReadRow0Q68 checks the posted id against Convert.ToDecimal(0) and Convert.ToDecimal(9999), where the plain literals 0 and 9999 compare the same way against the decimal that CToN returns. The even/odd backstyle test casts the index to int and wraps 2 in parentheses. At the top, the file imports GeneXus, GeneXus.Http.Server, System.Xml.Serialization, GeneXus.Procedure and GeneXus.Programs, which it probably never uses; GeneXus.Programs is the enclosing namespace anyway.

This is noise, not a defect, and the rule for the whole cleanup is simple: each edit must leave the compiled behaviour unchanged. So I am collapsing constant concatenations into the literal they already produce, keeping the "ZT_Z682…", "ZT_Z690…" and "ZT_Z170…" post names in the sibling partial identical character for character. I am dropping no-op string casts where the blob file type and file name are copied into A688 and A689, and deleting the Object obj = buf locals that are never read. I am also removing the StrToBool(BoolToStr(A107WizardRazonSocialFIEL)) self-assignment, which leaves the value as it was. I am not rewriting the overall shape of the generated calls. Positional arguments and the (short) casts on numeric literals stay, because AddColumnProperties probably reads those slots by position and expected type.

Two edits need care rather than just trust. In ReadRow0Q68 the increment is currently (short)(nGXsfl_78_idx+1), while the sibling send-row loop uses (int)(nGXsfl_78_idx+1). If nGXsfl_78_idx is an int, which the int cast elsewhere suggests, the short cast only narrows needlessly, and assigning without a cast is correct. If the field were a short, removing the cast would not compile, so I need to check its declaration before dropping it. The second edit is the (int) casts on the _Enabled fields inside the Object arrays. Because those values are boxed, a cast decides the runtime type that lands in the array. Removing it is only neutral if each _Enabled field is already declared as int, so I need to check those declarations too.

The unused imports have to go in every partial file of the class, not only this one. The sibling files carry even longer lists: GeneXus.Data, GeneXus.Cache, GeneXus.Encryption, System.Web.UI.* and more. The build is what proves each removal. Any import that turns out to be needed, for example for GXHttpHandler, StringUtil, IFieldGetter or IRequiresSessionState, has to stay. Other partial files of wizardrazonsocial beyond these probably need the same pass.

As for edge cases, the range check must still reject anything below 0 or above 9999, raise GXM_badnum on the WIZARDRAZONSOCIALARCHIVOID_ control for that row, and zero the id. Row indices must still pad to four digits. The parity test only changes behaviour if the index were non-integral or wider than int, and neither applies here.

For testing, a clean build across all partial files comes first. After that I want a rendering comparison: the HTML and Ajax payload for a grid with several rows should match byte for byte before and after, including the onfocus/onblur attributes and the ZT_ hidden fields. I also want a postback with an out-of-range id, say 10000 and -1, to confirm the GXM_badnum path. Finally, an insert and an update of an uploaded file should store the same extension and name as before.